Changing the fill or empty color on this progress/fill graphic at runtime doesn't update what's shown. Padding also comes out wrong when the RectTransform is stretched by anchors. Color changes should appear immediately, and padding should inset correctly whatever the anchor setup.

The FillColor and EmptyColor setters call SetMaterialDirty. The colors are probably baked into vertex colors when the mesh is built, though I still need to check that in OnPopulateMesh. If so, a material rebuild never regenerates the mesh and the old colors stay on screen until something else dirties the vertices. Switching both setters to SetVerticesDirty makes the mesh rebuild and pick up the new colors. I'd rather do that than also keep the material dirty, since the material isn't what changes.

ComputeDrawingDimensions divides each padding value by rectTransform.sizeDelta. sizeDelta only equals the actual size when the anchors are together. With stretched anchors it is the offset from the anchor rect, so it can be zero or negative. That gives wrong or infinite factors. Using rect.width and rect.height gives the real size in every anchor setup, and the doc comment needs to say "rect size" to match. A zero-size rect still divides by zero; I should check how the rounding step handles that. Tests should cover two things. A color change must trigger a vertex rebuild. A stretched rect with padding of 10 on a width of 200 must give factors 0.05 and 0.95.